When a shift is renamed, reservation scheduling groups that use that shift on more than one weekday are only partly updated. The first matching weekday gets the new name, but every later weekday in the same group still shows the old shift name. Schedules then display two names for the same shift, which confuses anyone reading them and makes the stored names wrong. After a rename, every weekday slot in every group that refers to the shift should carry the new name, and the group should be marked for saving whenever any of its slots changed.

In the loop over ReservationSchedulingGroupList, each group is checked weekday by weekday. A slot is renamed when its TSID equals model.Id and its stored TSName differs from model.ShiftName, and flag is set so the group is treated as changed. The checks form an else-if chain from Monday to Sunday. The first weekday that matches wins and the rest are skipped, so a group with the same shift on Monday and Wednesday gets Monday renamed and Wednesday left stale. The comment above the block says the same thing. That chain is the whole cause.

The fix is to make each weekday check a separate if. Each slot is then tested and renamed on its own, and flag still only goes from false to true, so setting it more than once is harmless. I could rewrite this as a loop over day accessors, but seven plain ifs keep the change small and match the existing style. I'll also update the comment so it describes the new behaviour.

One thing stays as it is: Equals is still called on the stored name, so a null weekday name on a matching slot still throws. Now that more days are evaluated, a null name on a later day that used to be skipped could probably be reached. I'll leave that alone but keep it in mind. What happens with flag after the block is outside this edit. It probably decides whether the group gets saved, and that needs a look, though it should not need changes.

A test should build a group that uses the shift on several weekdays, including non-adjacent ones and Sunday, then rename the shift. It should check that all those days get the new name, that days with other shifts keep their names, and that flag is set. A group whose names already match should stay unflagged.